When a server-side error crosses the web-service path, the client rebuilds the exception from its type name. Exception types the client has not loaded yet, for example in a fresh AppDomain, are not found by name and come back as a generic error. Every exception type the project knows should come back as its own type with its message, however few assemblies are loaded.

Today the rebuild code has explicit cases for StoredProcedureException and InternalErrorException, plus the two field-bearing types AccessDeniedException and ValidationException. Any other type goes through FindType, which walks AppDomain.CurrentDomain.GetAssemblies() and asks each for the name. That only works for assemblies already loaded in the current domain. The web-service tests now run the client in an AppDomain of its own, so a type whose assembly has not been touched there probably is not found, and the error loses its type. I want FindType to look first in the project's list of known exception types, Exceptions.KnownExceptions.Types, matched by FullName, and then fall back to the assembly walk.

With that lookup in place, the two message-only cases are redundant. The generic path already builds any Exception subclass that has a String constructor through Activator.CreateInstance, so I drop those cases and note StoredProcedureException in the comment. This assumes both types are in the known list and keep a public String constructor, which I still need to check. AccessDeniedException and ValidationException stay explicit because they need their fields. A test in the separate-domain fixture should show that a server stored-procedure error reaches the client as StoredProcedureException with the server's message.